GUICameraSingletone quietly falls back to its own camera when no GUI camera is set in the scene, and ParallaxCameraController moves its camera by itself. Both should just hold the camera assigned in the scene, so the wiring is explicit. The existing tests must still pass.

Today GUICameraSingletone overrides Awake. After calling base.Awake, it fills GUICamera with the Camera on its own GameObject whenever the field is null. The pixel-perfect test builds a "GUICamera" object that has a Camera and a GUICameraSingletone, but never sets GUICamera. It then creates the watchers and a canvas whose worldCamera is null. So the test only works because of that Awake fallback. Once the fallback is gone, GUICamera stays null, and whatever resolves the canvas camera, probably PixelPerfectCanvas or the watchers, would get nothing.

I could keep the fallback just for tests, but that would bring back the implicit behaviour I am removing. Instead, the test assigns the object's own Camera to GUICamera right after creating the object. The watchers and canvas are created on the following lines, so the field is set before they are built. Any other scene or test that depends on the fallback still needs a look. The test should keep pinning that the canvas ends up tied to the explicitly assigned GUI camera.